The JSON settings used to read and convert RPC values are a single process-wide static, so every client shares one configuration and type names coming from a peer are not limited by each client's options. Conversion of call results should follow the calling client's own settings, so each client's services and known types govern what its values can become.

Right now this proxy converts a call's result through the static `RpcEncodersFactory.ConvertTo`. It does that in two places. One is the synchronous path, which blocks on `call` and converts to `returnType`. The other is `CastAsync<T>`, which is invoked via `s_castMethod.MakeGenericMethod(...)` when the return type is `Task<T>`. I am turning the factory's settings into per-instance state, built from the client's `RpcOptions`, and making `ConvertTo` an instance method. So both paths have to reach the factory that belongs to the owning client, which is `Connection.Owner.EncodersFactory`.

The synchronous path can use `Connection` directly. `CastAsync` is static and is called by reflection, so it cannot see the instance. I will add an `RpcConnection` parameter and pass `Connection` in the reflective `Invoke` argument array. The argument order has to match the new signature, or the invoke fails at runtime. I could pass the factory itself, but passing the connection leaves the lookup of the owner's factory to the point of use. The single-inner `AggregateException` handling and `ConfigureAwait(false)` stay as they are.

A test should check that both a synchronous `T` return and a `Task<T>` return convert a JSON object into the declared class through the owning client's factory.